Three problems in the Gizmos master. The free level-1 build is checked for the wrong card source, so robots probably never get it, or get it in the wrong place. The game-over result does not give players their place in the ranking. Random ball draws can reach the client out of order, and the client then mismatches them. Each needs fixing so games play and end correctly.

In the search path, the master tests `cardFrom == 1 && playerBean.enableFreeBuildCard1Num > 0` before asking `Gizmos_AI.ComputePlayerSearchFreeBuildCard1`. The source value that means this free-build case is probably 5, not 1, so the check should compare against 5. I still need to confirm that against how `cardFrom` is assigned elsewhere. At game over, `orderedPlayerBeans` is sorted by the comparator but no bean records its place. After the sort I write each list index into `sortnum`, so the game-over bean carries the ranking and no consumer has to sort again.

The random ball draw removes a ball from `boxBalls`, adds it to the player, and then sends the action after `Delay(waitDuration, …)`. The client takes the draws by index in the order they were made. When two draws happen close together and the later one has the shorter wait, it arrives first and the indices mismatch. Waiting on the client side would spread the same rule into another file. Instead I keep a `lastRandomBallTime` and raise each wait so the send lands at least 0.05 seconds after the previous send. The field starts at zero, so the first draw keeps its own wait. A test should pin three things. Two draws made in one frame, the second with the shorter wait, must be sent in draw order. The `sortnum` values must match the final order. A robot researching must get the free level-1 build only for the right source.